Holding fire with the player's gun does nothing useful today: rounds aren't fired at the gun's rate, targets in the aim don't take damage, and an emptied gun never reloads from its spare magazines. Holding fire should shoot at the configured rate, kill what it hits, and reload automatically once the clip is empty. A test against a static enemy should pin this down.

The gun is getting a firing loop. While the player fires, it shoots once per fireRate seconds along his aim and damages whatever receiver the ray meets. When AmmoLeft reaches zero with a magazine left, it shows the reloading UI and refills after 2.5 seconds. The scene kit now gives each gun a 30-round clip, a round every 0.5 s, 25 damage and three magazines, and it starts the "reloading" element inactive. I want a test in the enemy tests that drives all of this through input, not by calling methods. It aliases CrossPlatformInputManager as Input, places a sniper turret, and holds Fire1.

The timings follow from the half-second rate. After 1.8 s, rounds have gone out at 0, 0.5, 1.0 and 1.5 s, so the HUD reads 26. The turret should be dead by then, so KillCount is 1; that probably depends on the sniper's health being within four hits, which I should confirm. After 13.5 s more, thirty rounds are spent, the HUD reads 0 and the reloading element is active. I release Fire1 before waiting out the 2.5 s reload, because holding it would start spending the refilled clip and break the "30" check. Once the wait ends, the reloading element is hidden, the ammo reads 30 and the magazine reads 2.